Several pages opened from the side menu sit directly on the base navigation page with no map page beneath them: auto pay, profile, payment, order history, the vehicle view, and the saver ID top-up. When the user presses back on one of these, there is no map to land on. Back from any of these pages should return to the map, just like pages opened from the map. Favourites also has no entry in the side menu, so it can only be reached from elsewhere. It should get its own menu item that opens the page in the same stacked way.

The menu handler builds its targets from string constants in AppConstants. Most of these paths stop at BaseNavigationPageView and then name the page: "BaseNavigationPageView/ParkingSessionsPage", "BaseNavigationPageView/ChangePaymentPage", "/HomePage/BaseNavigationPageView/AutoPayVehiclePage", and others. Navigating to them builds a stack of the navigation page plus the target page only. The map is gone, so the page's back button has nothing to pop to. NewOrderRegistrationPageUri shows that the map is addressed as "BaseNavigationPageView/MapPage", so the page the user should land on already has a known segment.

The simplest fix is to put MapPage into each path, so navigation builds base navigation page, then map, then target. I prefer this to having every view model navigate to the map first and then push the target. That would mean two awaits per menu item and extra timing concerns. Editing the constants keeps the menu switch unchanged for most items. The affected constants are NAVIGATE_MENU_AUTOPAYPAGE, NAVIGATE_MENU_FAVOURITEPAGE, BarrierInputLicensePlatePageUri, CustomerOrderHistoryPageUri, MyProfilePageUri, PaymentPageUri and VerifyTopupPageUri. BarrierLiftPageUri, HelpPageUri, TermsConditionPageUri, NAVIGATE_PARKINGSESSIONPAGE, NAVIGATE_POSTQRCODEPAGE and NAVIGATE_SETTINGSPAGE stay as they are for now. The absolute NAVIGATE_PARKINGSESSIONPAGE still lacks the map segment even though CustomerOrderHistoryPageUri gains it. I need to check whether anything opens sessions through the absolute form and expects a back button.

Now that a real page sits underneath, the back handlers have to pop. The vehicle view's HandleGoBack and the parking sessions HandleGoBackButton only send a MessagingCenter message. Each needs a NavigationService.GoBackAsync before the message goes out. The message still matters, because the home page refreshes on it. Other pages reached through the updated paths probably need the same check on their back handlers.

For favourites, I add a menu item with a new id in MenuItemState, plus a case that navigates to NAVIGATE_MENU_FAVOURITEPAGE. That path now ends in "MyFavorites", not "FavouritesPage". The relative NAVIGATE_FAVOURITEPAGE still says "FavouritesPage", so I must confirm that "MyFavorites" is the name the page is registered under. If it isn't, menu navigation will fail quietly. The MyProfile case also moves into the shared edit-page branch, so the account details get passed the same way as EditName and the other edit items. After that, MyProfilePageUri is probably no longer used by the menu. I still give it the map segment so that any other caller stays consistent. In the same handler, Terms and conditions moves to the popup flow, and the alert buttons GotIt and Close get routed.

Mixing absolute and relative paths is a real risk. The menu-opened autopay and favourites paths start at "/HomePage" and reset the whole stack. The relative ones are resolved from wherever the menu sits, so the map segment matters in both forms. The MenuItemState ids are not in order: Favourites is 44 while EditName is 37. I only need the new id to be unique, and I should check nothing else already uses 44.

A test should open each menu item that goes through an updated path, press back, and confirm that the map is the current page and the app has not closed. Favourites should open from the menu, and the parking sessions back action should still trigger the home refresh message. A unit test on the menu view model can assert the exact Uri string passed to a mocked NavigationService for AutoPay and Favourites. It can also check that MyProfile now reaches the edit page with the account details filled in.